The query operations on the service facade (single-entity lookups, list finds, DataTable finds and the paged DataTable find with custom fields) accept only a raw condition string. Any caller-supplied value must be pasted into that string by hand, with manual quote handling and type formatting. Callers need a way to pass a condition with placeholders plus a separate list of values that get bound as real parameters. This must work the same whether the facade runs in-process or over WCF.

Today the facade contract's FindSingle, Find, FindToDataTable and FindToDataTableWithPagerF all take a condition string that goes straight down through the BLL to the DAL. There is no channel for values, so every caller formats them into the SQL text. I will add parallel "ByValues" operations whose values bind in order as @p0, @p1 and so on, and I will document that once on the contract. I am using new names rather than overloads because WCF operation names must be unique, which is also why the contract already has FindSingle2 and Find2. On the paged variant, isDescending has no default, and the params array comes last. In the DAL interface, values is a plain object[] because the optional DbTransaction follows it.

Every layer needs the new operations: the DAL interface and implementation, the BLL, the in-process facade and the WCF client. In the client, ref PagerInfo has to be copied into a local before the lambda and written back afterwards. A test should cover these cases:
- a value containing a quote, which must come back intact;
- a mismatch between the number of placeholders and the number of values;
- null or empty values;
- paged totals returned through both facades.

Serializing a mixed object[] over WCF, for example with DateTime or Guid values, probably needs a look for known types.